After every Olap engine update, the raw data grid gets its ItemsSource reset to the engine's data source. That throws away a DataSource binding a user set on the grid and rebuilds columns even when nothing changed. The grid should keep its binding and a source it already shows.

Right now the Updated handler raises the Updated event and then, whenever _elementRawDataGrid exists, unconditionally assigns OlapPanel.OlapEngine.DataSource to its ItemsSource. A local assignment replaces any binding on ItemsSourceProperty, so a binding set up in markup or by the consumer is lost after the first update. Reassigning the same source still makes the grid regenerate its columns, and any renaming or customisation done to them is lost. The pivot code has the same problem, and I'm guarding it the same way, so the two stay consistent.

I could only compare references, but that would still overwrite a binding whose value differs. I could only check the binding, but that would still reset an identical source. So I'm guarding both: the grid is assigned only when GetBindingExpression(C1FlexGrid.ItemsSourceProperty) is null and the current ItemsSource is not the engine's DataSource. The comparison casts to object so it is a reference check.

Tests should pin down three cases. A bound grid keeps its binding after an update. A grid already showing the source keeps its columns. An unbound grid showing something else, or nothing, still gets the engine's source.